The skip-tutorial confirmation popup is a near line-for-line copy of the retry confirmation popup: same panel, same yes/no buttons and positions, same open and close tweens, same input hookup. Only the header, the flow that closes it and what "yes" does differ. Any layout or behaviour fix to one has to be repeated by hand in the other, and they will drift. I want the two popups to share one layout so they stay identical. Each should keep its own header, close flow and yes action. Quitting the tutorial from the pause menu must still confirm and go to world select.

Today ScreenConfirmRetry builds a tray holding a narrow panel and a header prefab from Prefabs/UI/fonts/headers/Retry. It adds a tick button and a cross button with fixed offsets, and uses the usual pop-in tween on open and a bounce-out on close. The cross dispatches flow_close_confirm_retry. The tick dispatches that same close, then flow_close_gameplay_menu, and then requeues the race just run in front of whatever a cup still has queued before opening flow_open_start_race. ScreenConfirmSkipTut repeats all of this as its own subclass of ScreenBase. It subscribes its own input handler, builds the same tray with the SkipTutorial header, runs the same tweens and dispatches flow_close_confirm_skip_tut. Its yes path ends by leaving the race the way finishing it does.

The duplication is the whole problem. Only three things differ between the two: the header asset name, the close flow name, and the action after the popup and gameplay menu have been closed. So I will give ScreenConfirmRetry two protected virtual properties, one for the header name and one for the close flow. I will also move the queue-and-restart part of the yes handler into a protected virtual _onYes. The no handler and the first half of the yes handler both use the close-flow property. ScreenConfirmSkipTut then derives from ScreenConfirmRetry and overrides those three members. Its layout, tween and dispose code all go away.

I am choosing properties that return constants, not fields that the subclass constructor assigns. _buildScreen probably runs from the base constructor chain, before the ScreenConfirmSkipTut constructor body. A field set there would still be null when the header path is built. An overridden getter returns the right value no matter when it is called. Another option is to pass the header and flow names in through pDict. That would push the choice out into the flow configuration. It would also still leave the differing yes action needing some hook, so a subclass with one small override is the simpler fit.

The input subscription needs care. The base constructor already adds _onEventInput to RalnoTec.instance.input.inputEvent, and the base dispose removes it. So the subclass constructor must stop subscribing, or the handler would fire twice and only be removed once. The button fields stay private in the base, and the subclass no longer touches them. The subclass also no longer needs UnityEngine. I still need to check whether _onEventInput uses a hard-coded retry flow name anywhere. If it does, it has to use the close-flow property as well, or a back key on the skip-tutorial popup would dispatch the wrong close. The order of the two close dispatches before _onYes stays as it is, and the comment about end screens with no menu still holds for both popups.

One behavioural point to confirm: the skip-tutorial yes now always dispatches flow_close_gameplay_menu before its own action. That matches its description of closing the popup and the gameplay menu. Its _onYes override then only has to do the "leave as if finished" part, and must not dispatch either close again.

A test should pin this down end to end through the game session. It should start a new save's tutorial race, tap pause, then quit, and check that the shown popup is the SkipTutorial header. That proves the overridden header reaches the shared layout. Tapping the tick and running frames should land on SelectWorld, and the saved bool_tut_gameplay should be "false". Together these show that the subclass's own yes action ran rather than the retry requeue.